The balance view model still reads the JWT straight from the user settings (`Properties.Default.JwtToken`) and pulls `ApiService` from the old UserServices namespace. The other support view models are moving to the shared token source, so a token that is refreshed or replaced elsewhere can be missed here. The wanted outcome: balance, transaction loading and page navigation all use the current access token, through the shared `ApiService`.

Right now this view model builds a new `ApiService` in three places: the initial load, which fetches the balance from `ConstantsComon.HomeApiUrl + "/api/Credit/balance"` before the transactions, and the two page-navigation handlers that call `LoadTransactionsAsync`. Each of these passes `Properties.Default.JwtToken`. That ties the screen to the settings-backed token and to the `PelsaRix.Client.UserServices` namespace. The sibling support view models and the chat service are switching to `TokenStore.GetAccessToken()`. If this one stays behind, it may send a stale token after a refresh, or stop building once the old properties go away.

I'm swapping all three reads for `TokenStore.GetAccessToken()` and dropping the `UserServices` using. Both `PelsaRix.Client.Services` and `PelsaRix.Client.Shared.Services` are imported, so I'll add an alias, `ApiService = PelsaRix.Client.Shared.Services.ApiService`, to keep the name from being ambiguous. Two of the other files make the same choice. I'm not touching the call sites' timeouts, the `_isBusy`/`IsLoading` handling, or the paging logic.

Whether `TokenStore` resolves through the existing usings, and whether it can return null or empty before login, still needs a look. The base class already treats an empty token as "no token". A test should check that each load and navigation path builds its client with whatever `TokenStore.GetAccessToken()` returns at call time, so that a token changed between pages is picked up.